The barcode image tag emits a relative src of "MidaDex/BC….gif". On a page in a subfolder, the browser resolves that against the page's own folder, so the image is missing, even though the file sits in the application's root MidaDex folder. The src should always point to that folder from the application root, wherever the page lives. Separately, auto-delete should not sweep the temp folder when the image fell back to it.

Today, in AddAttributesToRender, when custom paths are off, the DatabarBarcode control writes the image to the application's MidaDex folder but sets src to "MidaDex/" plus the file name. That is relative to the requesting page's URL, so any page below the site root links to a folder that does not exist. I could prepend "/", but that breaks any app not mounted at the site root. Resolving "~/MidaDex/" through VirtualPathUtility.ToAbsolute gives the right URL from the app's virtual root in both cases. The DataMatrix control builds its src the same way and needs the same fix, or the two controls disagree about where images live.

Dispose calls deleteExpiredFiles on imageFilePath whenever auto-delete is on and streaming is off. When the image went to the temp folder, that sweeps every expired file there, not just our own. So I'm adding !useTempFolder to the condition. In DataMatrix I also skip the sweep when propImageFileName is empty. That case means nothing was rendered yet, and imageFilePath is probably still OnInit's placeholder.

Tests must now expect "/MidaDex/BC…gif". SrcFile has to trim the leading slash before combining the path with AppRoot. ToAbsolute needs the app's virtual path, so the test root must also set ".appVPath" to "/" alongside ".appPath".